Tests that check the main window's filter word list have to reach into the program's common module, cast the field to a ListBox, and copy its items by hand inside the UI-thread call. This repeats in several places. It should be easy to read the current filter words from a running window, and the test harness should have one consistent way to look up common fields.

Right now the Helpers function Common returns the value of a shared field of spigot.common, found through reflection on Form1's assembly. That works for reading. But Running still builds the same reflection chain inline so it can call SetValue on "args", because Common only hands back a value. The options tests also repeat r.Get with a cast of Common("bad_words") to ListBox and Items.Cast(Of String).ToArray. I want Common to return the FieldInfo itself, so that reads and writes go through one lookup. The "args" reset then becomes Common("args").SetValue.

For bad_words I'm adding a FilterWords method on Running. It reads the ListBox inside [Get], so the items are read on the UI thread, and it returns a String array. Changing what Common returns breaks every caller that used it as a value, so the two OptionsTests asserts move to r.FilterWords(). Any other callers of Common still need a look, because each one now needs GetValue(Nothing). The tests should pin down that FilterWords returns the saved words in order, for example "delta", "gamma" after the edit and "kept" after reload.